On the level-clear screen after finishing level 3, pressing the "next level" button records the next level as the current one, and the debug log says it is advancing, but the game reloads level 3 instead of moving on. Players get stuck replaying the same level. The button should take the player into the following level.

In the level-3 branch of the clear screen, once complete1 is true, the first button (customStyles[6]) clears isHideCrossOver. It then sets PlayerPrefs "CurrentLevel" to Application.loadedLevel+1 and logs "Advance to level …". After that it calls Application.LoadLevel(Application.loadedLevel), which reloads the scene the player just finished. The stored value and the log both point to the next level, so the load call is the odd one out. The fix is to load Application.loadedLevel + 1, which matches what is already written to CurrentLevel. The code's own comment describes this reload as if it were intended. I'll cut the comment back to only what stays true, that level 3 has its own flag and button style.

An alternative is to load whatever PlayerPrefs.GetInt("CurrentLevel") returns. I'd rather use the same expression the line above uses, which avoids a round-trip through prefs. One edge case is that level 4 must exist in the build settings; that needs a check. The other level branches and their buttons probably deserve a look for the same reload pattern. A test should finish level 3, press that button, and confirm that scene index 4 loads and that CurrentLevel equals 4.